Several test classes each write their own reflection code to set private serialized fields on components: a local helper in the screens tests, and inline GetField calls in the combat and allies tests. The duplication should go away, so every test sets such fields through one shared helper.

Today ScreensTests has its own private Set that calls target.GetType().GetField with Instance and NonPublic binding flags. That only finds private fields declared on the runtime type, so a private field declared on a base class would come back null and throw. CombatTests and AlliesTests inline the same GetField-then-SetValue pattern. Level already has a Set that walks up through BaseType with DeclaredOnly, which handles inherited private fields. Its doc comment says it sets a private serialized field "as the inspector does". It is private, though, so I'll make it public and have all three test classes call Level.Set instead of keeping copies.

With the local helper and the inline calls gone, the System.Reflection using in each of those test files becomes unused and can go. The existing tests already act as the check. They set loadingPanel, charText and bookId on TestAds, timeForSummon on the summoner, and starvingTime on the cub. They should behave the same once routed through the shared helper. Any field that lives on a base type, perhaps TestAds's fields, now resolves instead of failing.